Several helpers in the Android components store a computed value in a local variable only to return it on the next line. It adds noise and trips analyzer warnings about unnecessary assignments. Please return the expressions directly, keeping behaviour exactly the same.

In GenDescription the result of QuitaBadCharacters(linea1) goes into a local called result, which is then returned. The GUID-building method does the same: it formats hex1 and bloque2 through bloque5 into a hyphenated string, lowercases it, stores it in guid, then returns it. Neither local is read anywhere else, so I can return the expressions directly. The list adapter's OnCreateViewHolder, with its itemViewHolder local, follows the same pattern, so I'll clean that up in the same pass.

I am not touching the logic. The hex1 rewrite for a leading "4" stays as is, and so do the ToUpper on the manufacturer and the ToLower on the GUID. Order of evaluation and returned values do not change, so there are no new edge cases. Existing tests on the GUID format and the description string should pass unchanged. A useful test would check that the GUID output stays lowercase and hyphen-separated.